Several spots in the map and level-select code use throwaway local names such as `a`, `_sp`, `xx` and `yy`. Reading them means tracing each variable back to learn that one is the saved level, one is the chapter's thumbnail array, and two are the map and level of the previous level. Please give these locals names that say what they hold, here and in similar spots across the project. This should be a readability cleanup only. Scrolling, thumbnails, unlock hints and saved values must behave exactly as they do now.

In MapController, the startup code reads SELECTLEVEL into `a`. If it is above 1, the code scrolls `mapContent` to a y of 114 times (a − 1). `loadSprite` starts `_sp` as a new array of 10 sprites, then replaces it with `map1Thumbl` through `map4Thumbl` according to `curMap`. It assigns `_sp[i]` to each entry of `levelUIs`. The unlock panel sets `xx` and `yy` to the previous level's map and index: `curMap - 1` and 9 when `curLevel` is 0, otherwise `curMap` and `curLevel - 1`. It then shows `wonPreLevel` only if that level's `getStar()` is non-zero. The logic is clear from the comments, but the names hide it.

I'll rename `a` to `savedLevel`, `_sp` to `thumbs`, and `xx`/`yy` to `prevMap`/`prevLevel`. The same kind of rename goes into the other files I touch: `talkStep` in FirstSetting, `newGold` in UnityAdsHelper, `child` in MachineManAI's head search, `saved` in ListEffect and Item, and `today` in TimeHelper. I'm keeping this a pure rename. The code invites more, such as dropping the `new Sprite[10]` allocation that is usually overwritten, or folding the switch into an array of arrays. But in `loadSprite` that initial array is what remains when `curMap` matches no case, so removing it would change what happens there. Restructuring belongs in its own change, where it can be judged on its own terms. The same goes for what `curMap - 1` yields when `curMap` and `curLevel` are both 0. That probably deserves a separate look rather than a quiet change inside a rename.

The main risk is a missed reference or a name clash with a field. Each rename has to cover every use inside its scope, and the new names must not shadow existing members of the classes. Because these are locals, nothing outside each method is affected. The PlayerPrefs keys and serialized fields stay as they are, so saved data keeps working.

Checks should show that nothing changed. With SELECTLEVEL at 3 the content still scrolls to 228, and levels 0 and 1 leave it alone. Each chapter still shows its own thumbnails. The previous-level star hint behaves the same for a first and a middle level. In the other files, the TALKSTEP talk visibility, ad gold reward, head collider setup, lucky-effect and item loading, and new-day check should all give the same results as before.